The enemy death branch stores its random animation index in a throwaway variable `i`, which says nothing about its purpose. The attack-damage assignments in the enemy and friendly NPC scripts carry a pointless pair of parentheses. Tidy both for readability. Behaviour must not change.

For humanoids, the death handling in EnemyAI picks an integer with Random.Range(0, 5), which yields 0 to 4. It stores that in `i` and passes it to the animator's "RandDeath" integer. Renaming `i` to `rndDeathAnim` states what the value means without needing the comment next to it. I'm keeping the value and the parameter name exactly as they are, because the animator controller probably keys its death states on "RandDeath" values 0 to 4. Either change would break that mapping.

The attack branch wraps Random.Range(MinAttackDamage, MaxAttackDamage) in redundant parentheses. FriendlyNPC_AI has the same line. I'll strip both so the two scripts stay consistent. The integer overload still excludes the upper bound, so damage stays MinAttackDamage to MaxAttackDamage − 1, as the existing comments say. There is no logic to test. A quick play check that death animations still vary and hits still land is enough.